Getting the bare file name (no folder, no extension) fails with an error when the file has no extension, such as "README" or "Makefile". It should return the name as-is in that case, because extensionless files are common and the property currently cannot handle them.

Right now the property chains three Replace calls on m_fFile.FullName: it strips the directory, then m_fFile.Extension, then the folder separator from Module1.GetFolderSeparator. When the file has no extension, Extension is an empty string. String.Replace rejects an empty old value with an ArgumentException, so the whole getter throws instead of returning the name.

The simplest fix that keeps the existing behaviour for files with extensions is to build the result in steps and skip the extension step when Extension.Length is zero. I won't try to rework how the name is derived here; that is a separate question. The directory step probably cannot hit the same problem for a normal path, but that is worth a check. Tests should cover "C:\Docs\a.txt" giving "a", and an extensionless file such as "C:\Docs\README" giving "README" without throwing.